When the time passed to the segment's move lookup reaches or passes the last sample, the position comes out wrong: it is taken along the first chord with an unrebased time instead of the path's end. At or past the end, the lookup should return the final point.

GetIndexTimeMove scans listTimeMove for the first entry that time is below, picks that chord and rebases time to the chord's start. When no entry exceeds time, the loop never breaks. index then stays at its default of 1 and time keeps its full segment-local value. The direction from listPosition[0] to listPosition[1] is then probably scaled by a time far beyond that chord's length, so the object lands past the first chord's end instead of at the last point.

I'll make the default index the last chord, listTimeMove.Count - 1. After the loop, if time is still at or beyond listTimeMove[index], I clamp it to that chord's duration, listTimeMove[index] - listTimeMove[index - 1]. Then the later interpolation yields the end of the last chord. The guard should only fire in the no-break case, since a rebased time is below the chord's end time as long as the sample times are non-negative. That keeps mid-path behaviour untouched. I'm clamping rather than extrapolating because the path simply ends there. A test should check that a time exactly equal to the last sample, and one beyond it, both return the last listPosition. It should also check that times inside earlier chords are unchanged.